When a liability appeal is submitted with several pictures attached, only one picture record is saved. The files are all written to disk, but the database ends up with a single reply-picture row, for whichever picture was processed last. In one branch, the appeal reply itself and the liability status update also seem to happen only when pictures are present. Every uploaded picture should get its own record, and the appeal should be recorded whether or not pictures are attached. Picture file names built from the report station can also contain characters that are not valid in file names, and they should still save.

Today the code loops over nMRequestInfo.PictureInfo. On each pass it writes the file and overwrites the fields of the single nMRequestInfo.NMLiabilityReplyPicInfo object: PictureAddress, CreateDate and PictureSize. Only after the loop does it call NMLiabilityReplyPicDao.Insert once. So N pictures produce N files but only one row, holding the last picture's data. In the earlier branch, where the picture address is set to tempLastName, I can't find any insert at all in the lines I have, so those pictures probably never get a record. The NMLiabilityReplyDao.Insert and NMLiabilitysDao.LiabilitysUpdate calls sit inside the same enclosing block as the picture handling. That probably means an appeal without pictures never gets its reply row or its status update. I still need to confirm exactly what condition guards that block.

The fix is to call NMLiabilityReplyPicDao.Insert inside each loop, straight after the fields are filled, in both branches. I'll also move the reply insert and the liability update out to just before session.CommitTransaction, so they run once per request. Reusing one mutable info object across inserts is only correct if Insert reads the values immediately and does not keep the reference or write back a generated key that a later pass would then reuse. I need to check that in the DAO. Building a fresh object on each pass would be cleaner, but it would change more code.

For the file name, ReportStation can be null or hold characters such as slashes, which would break the path. I'll guard null with an empty string, split on Path.GetInvalidFileNameChars(), and join the parts with underscores. Tests should cover: three pictures give three rows with different addresses and sizes, in both branches; zero pictures still give a reply row and the status update; a ReportStation containing a slash saves under a sanitized name; and a failure rolls back every row in the transaction.